When a new multi-byte value (such as a green gain) is sent before the previous one finishes, its bytes go to the old value's registers and the write is split. Each new value should land whole at its own address. Errors in two handlers currently vanish silently and should be shown.

Today the send setup keeps the old SendAddr and the old SendDataLenth whenever SendDataLenth is not zero. It does this because a non-zero length means an earlier multi-byte write still has bytes to go. SendData is then replaced with the new array anyway. If the user moves the green gain scrollbar while the last value's low byte is pending, the new bytes go out against the stale address and length, and the two values get mixed. I will also reset the address and length when the incoming array is a different object from SendData. That reference check separates a continuation of the same buffer from a fresh value. Callers that reuse one array for new values would still be treated as a continuation, so that needs a look.

A test should set one gain, wait for SendDataLenth to reach 1, and then set another. It should check that both bytes reach their own registers. Separately, two catch blocks swallow every exception. I will show ex.Message there so failures stop vanishing.